Client code that builds network messages sets the command ID from many different enums. The championship item script uses GSProto.enCSCmdType values, and other places use EnCmdType, GSProto.Command, CMDTYPE, CMDID, MSGID, MSG_CODE, NCmdGSSub and GSProto.C. This makes it hard to tell which command a message carries. It also makes it easy for the ID to drift away from the payload field the message fills in. Every call site should take its command ID from the single GSProto.GAMECMD enum, using the entry that matches the payload, so IDs stay consistent across the client.

Today ChampionshipItemScript sets csMessage.iCmd in four places, all from GSProto.enCSCmdType. Viewing match details uses enCSCmdType_ChampionshipQueryDetail. Joining a match, whether directly or from PasswordCallback after a key is entered, uses enCSCmdType_TEAM_JoinMatch. Attending an in-fight match uses enCSCmdType_ChampionshipClickAttend. Each message also fills a payload field whose type is named after a GAMECMD-style command: CMD_CHAMPIONSHIP_QUERY_DETAIL_CS, CMD_TEAM_JOIN_MATCH_CS and CMD_CHAMPIONSHIP_CLICK_ATTEND_CS. The enum used for the ID is a separate one that happens to cover the same commands.

The clean fix is to take the ID from GSProto.GAMECMD. I pick the entry by stripping the _CS suffix from the payload type: CMD_CHAMPIONSHIP_QUERY_DETAIL, CMD_TEAM_JOIN_MATCH and CMD_CHAMPIONSHIP_CLICK_ATTEND. Then the command and the body visibly agree. I could leave enCSCmdType in place, or alias its values to GAMECMD, but that keeps two sources of truth. The same move is happening everywhere else: LoginManager, the sign-in scripts, the result screen, the rename box, the tank selector and others all switch to GAMECMD. So this file should match them.

There are two join paths, the direct one and PasswordCallback, and both must get the same CMD_TEAM_JOIN_MATCH. Otherwise the server sees different commands depending on whether a key was typed. The branch that checks whether the user is the creator and the payload fields stay as they are. Only the ID expression changes. I still need to confirm that GAMECMD's numeric values for these three commands are what the server expects. If enCSCmdType numbered them differently, this rename changes what goes on the wire, and the server-side handling needs a look. Once no call site uses enCSCmdType, it may be removable, but I'll check for remaining users first.

A test should build each of the four messages and assert that iCmd equals the matching GAMECMD value. The two join paths deserve a check that both produce the same ID for the same payload type.